Two calculations in this client code keep their working values in variables called `num`. In the ABIL table loop, `num` holds the date from field 2, which is checked against the tax year. In `SumT5008Box`, it holds the running total of a T5008 box over the client's and spouse's slips. The generic name hides what each value means, which makes the date audit and the summation harder to read and review. Give these variables names that say what they hold, without changing any behaviour.

In the ABIL loop, the value read from `row[2]` is a date. A value of zero or less counts as not entered and is skipped. Any other value is flagged with `adABILInvalidDate` when it falls before `TaxConstants.StartOfTaxYear` or after `TaxConstants.EndOfTaxYear`. Calling it `num` makes the condition read like an arithmetic test rather than a date-range check. In `SumT5008Box`, `num` starts at zero. It gathers the `CDollar`-rounded box amounts for the client and then for the spouse, and it is returned early when there is no spouse. It is plainly a total.

I will rename the first to `date` and the second to `total`. Both are local, so the rename stays inside each method, and nothing else in the project depends on these names. I am not extracting helpers or restructuring the loops. The goal is readability with the same logic. A rename keeps the change easy to check, because every comparison, bound and return keeps its exact form. I have to catch every use, though. In `SumT5008Box` that means both accumulation lines, the early return in the no-spouse branch and the final return. Missing one would break the build.

The client loop scales by `row[8] / 100m`, while the spouse loop uses `spouseRow[1] / 100m`. I am not touching that here. It deserves a separate look, so it is not hidden inside a rename. For tests, I want existing coverage to show identical results. The ABIL audit should fire for dates outside the tax year and should not fire for zero or negative values. `SumT5008Box` should return the same totals with and without a spouse.